The query-building method that assembles the "SELECT … FROM … WHERE … IN (…)" statement uses local names that misdescribe what they hold. The accumulated column list is called `squareInner`, which says nothing about its purpose. The flag that decides whether a lookup value gets wrapped in single quotes is called `isNumeric`, yet it is set to true when a non-digit character is found, which is the opposite of what the name says. That makes the quoting logic easy to misread and easy to break. Please rename these so the code says what it does. The generated SQL must not change.

Right now the method builds `squareInner` by appending each entry of `QueryFields`, wrapped in double quotes when `_dbType` is POSTGRES, with a "¬ " separator after each. It then appends each `LookupDataSource.UniqueField` not already in the string, falls back to "*" when nothing was collected, and otherwise trims the trailing two characters. Later the '¬' characters become commas for `args[0]`. The variable is simply the select-column list, so `selectColumns` describes it.

The worse problem is `isNumeric`. For each trimmed value from `fieldValue.Split`, the loop sets the flag to true at the first character that fails `Char.IsDigit`, and the value gets quoted only when the flag is true. So the flag really means "this value is not purely digits and must be quoted". Reading `if (isNumeric)` as the quoting branch looks like a bug even though it behaves correctly. I could flip the flag's meaning and invert the condition, but that touches logic. A pure rename to `needsQuoting` makes the condition read correctly and leaves behaviour identical.

Edge cases stay as they are, and I am deliberately not changing them. An empty trimmed value never sets the flag, so it goes unquoted. A value already wrapped in single quotes is handled by the existing length and first/last-character check. The substring trims on both the column list and `sqlPercent` are unchanged. Since these are locals, nothing outside the method should need to change. I would still search the project for any other copy of this query-building code that carries the same misleading names and rename it the same way.

For tests, the output string is what matters. I would pin down the exact SQL for a POSTGRES and a non-POSTGRES `_dbType`. I would also cover a mix of all-digit and non-digit values, an already-quoted value, an empty `QueryFields` with no lookup sources (giving "*"), and a `UniqueField` that duplicates a query field so it is not added twice.